The clamping helper in `PointHelper` is named `IsGreaterThanZero`, but it does not answer a yes/no question. It takes a double and returns that value, or 0 when the value is zero or negative. Anyone reading a line like `ManualFreeLeftTopPointX = PointHelper.IsGreaterThanZero(lp1.X)` will reasonably expect a boolean, and the name hides the fact that a coordinate is being clamped. Please give the helper a name that says what it does and update every caller, including the free-crop point assignments in the video services, without changing any computed coordinate.

Today the helper returns `value` when `value > 0` and returns 0 otherwise. So it clamps negatives, and zero, to zero. In the manual free-crop code of the services class it is applied to every coordinate of the left pair (`lp1`, `lp2`) and the right pair (`rp1`, `rp2`) before they are stored on `videoParameter`. Which point becomes "top" and which becomes "bottom" depends on comparing `distance1` with `distance2`, and `rDistance1` with `rDistance2`. The clamp only keeps a point that was dragged or computed outside the frame from going negative.

The problem is only the name. Its `Is` prefix is the usual C# convention for a predicate, so every call site reads as if a bool were being assigned to a coordinate. I want a name that describes the result: a value that is not below zero. `NotBelowZero` fits that, and it reads naturally in the assignments.

I am choosing a plain rename of the method over alternatives for two reasons. `Math.Max(0, value)` would spread a detail across many call sites, and the shared helper is already used in several places, including the magazine rectangle code in the models, so keeping one named helper is cleaner. A thin `IsGreaterThanZero` wrapper kept for compatibility would leave the misleading name around, and it is only a static helper inside this project. The body stays exactly as it is: `value > 0` returns `value`, anything else returns 0. An input of exactly 0 therefore still yields 0, and a NaN input also falls through to 0 because `NaN > 0` is false. I keep that behaviour on purpose, since changing it would alter stored crop points. While touching the magazine code I will also give the vague `temp1`/`temp2` locals descriptive names. These are `mRects[0]` and `mRects[1]`, feeding the left-page and right-free fields respectively.

Every call site has to move to the new name, or the build breaks. In this file that means the eight left-side and eight right-side assignments across both branches of each distance comparison. The branch structure and the pairing of source points with top and bottom fields must stay untouched. I will search the whole solution for the old name, because other callers probably exist beyond the ones I already know about, including any XAML converters or reflection-free string references.

For tests, a small unit test on the helper should pin down that a positive value passes through unchanged, that 0 returns 0, that a negative value returns 0, and that NaN returns 0. That guards against someone "fixing" it to `>= 0` or to `Math.Max`, which would treat NaN differently. A test on the free-crop assignment would also help. It should feed points with one negative coordinate and check that the stored field is 0, while the top/bottom ordering still follows the distance comparison.